When an attachment is downloaded to a local copy, the download's own writes should not count as an edit, but a real edit made after the download finishes should. Today, re-downloading to a path the attachment already knows does not reliably start watching it afresh.

Today the RecentPath setter returns at once when the value equals _RecentPath. Only a new path reaches CleanUp and the creation of a new FileSystemWatcher. The download code sets RecentPath to the target path and then writes the file. I want it to stop watching during the transfer, so it will call CleanUp right after the assignment. The copy then has to be watched again once the transfer completes. That probably means assigning the same path to RecentPath again, and the early return swallows exactly that assignment. I need to check where completion does this.

Setting `_RecentPath` and raising `OnPropertyChanged` will therefore happen only on a real change. The CleanUp and re-watch part will run on every assignment, even with the same path. An empty or missing path still ends with no watcher. The class summary has to state the new behaviour. A test should use a path where an earlier download already exists. It should check that HasChanges stays false once the download reports 100, and turns true after a later append to the file.